The tender test (D1) assumes that a brand-new tender with only a customer, category, dispatch type and number range can be saved, published as created, read back as the latest revision and updated. But a tender without positions is never valid, so that save is refused and the test describes behaviour the application does not have. I want D1 to describe what actually happens: a new tender takes its defaults, the customer's data and the dispatch type's texts, and its save is refused while it has no positions. Indents need the same coverage.

The current test signs in and subscribes a small `TenderEventConsumer` for `TenderCreatedEvent` and `TenderUpdatedEvent`. It builds a tender through the internal helper `NewSavableTender`, which saves a dispatch type and a customer with a Berlin address and then sets the customer, `TenderCategoriesId`, `DispatchTypeId` and a fresh `NumberRangeId`. It then sets a job reference and saves. After that it expects the created event, reads the tender back with `GetLatestTender`, checks the creator's first name and saves again after changing `ContactNotice`. Everything after the first `Save()` depends on that save succeeding.

That is the premise that is wrong. A tender with no positions is not valid, so the CSLA save refuses it with `Csla.Rules.ValidationException`. The helper's name claims something the object cannot deliver. I could make the tender savable by adding a position, but that pulls in articles, suppliers and colour/size links. That is a much heavier setup, and the stock and order tests already exercise that area. I want D1 to stay narrow and describe the tender on its own. So the save-read-update cycle and the event consumer go away, along with the service bus and message usings and the unused generic collections using.

What a new tender does reliably is worth pinning instead. Straight after `Tender.NewTender()` and before any customer is set, `CreatorId` should be 1 for the signed-in administrator, `StorageLocationId` should be a default location above zero, and `CustomerCurrencyId` should be 1. After `SetCustomer` and setting the dispatch type, the tender should carry the customer's name, and its `TenderIndentAddress.PostAddress.City` should be "Berlin". `DispatchTypeShow` should be "Post". These checks show that the customer and dispatch type lookups actually fill the tender, which the old test never asserted.

There is a subtle edge case in the refusal. I expect `BrokenRulesCollection` to be empty while `IsValid` is still false. The invalidity probably comes from the positions child collection or an object-level check rather than a broken rule on the tender's own properties. Asserting both makes that distinction explicit. If someone later adds a property-level rule, or removes the positions requirement, the test will notice. The final assertion is that `Save()` throws `Csla.Rules.ValidationException` specifically, not just any exception.

Removing `NewSavableTender` needs a check first. It is `internal static`, so other tests may call it, probably indent or order tests. I need to search the test project and move or adjust any callers before deleting it. The sign-in also stays in the test body itself.

Indents behave the same way, so I'm adding a parallel D3 test. A new indent should get creator 1 and a default storage location. After `SetCustomer` it should carry the customer's name and their city, Hamburg. It should be invalid and its save should throw the same `ValidationException`. The header comments of both tests should say plainly that an object without positions is never valid, so the next reader doesn't try to turn these back into save tests.